The scenery spawner never spawns the first piece in its available pool. When the random pick lands on index 0, nothing spawns and the timer just resets. A pool with a single piece therefore never spawns at all, and in larger pools the first entry stays idle. Every piece in the pool should be eligible. Only an empty pool should spawn nothing. In both cases the spawn timer should still reset.

Right now ScenerySpawner picks i with Random.Range(0, sceneryAvailable.Count) and only spawns when i != 0. The comment explains why: on an empty pool Range returns 0, so treating 0 as "skip" keeps the code from indexing an empty list. The side effect is that index 0 is treated as a sentinel, so a real piece at index 0 can never spawn. The tests currently accept this. The pool test uses two objects and loops frames until something moves, then expects the first to remain available. Another test is even named PoolIndexZeroSpawnsNothingButResetsTheTimer.

The fix is to guard on what actually matters, which is sceneryAvailable.Count > 0, and then use i as a normal index. I keep the timer reset outside that guard so an empty pool still resets timeToSpawn, as it does today.

For the tests, the pool test can shrink to a single inactive piece. After one Engine.Frame(0.5f) it should be active, at (9, 3, 0), moved from sceneryAvailable to sceneryUnavailable, and timeToSpawn should be 0.25f. No retry loop is needed, because with one entry the only possible pick is index 0, and that is exactly the case that used to fail. ResetAvailable should then deactivate it and move it back. The index-zero test becomes an empty-pool test built with no scenery. It checks only that one frame leaves timeToSpawn at 0.25f and that nothing throws.